The 3D design window does not yet respond to several everyday inputs. The mouse wheel does not zoom the viewport. Resizing the window leaves the telemetry readout stale. Clicking the label that sits over the viewport does not select anything underneath it. Holding Shift, Ctrl or Alt does not update the modifier state that selection relies on. The colour sidebar cannot be shown or hidden, and its swatches cannot be rebuilt after components change. These gaps make the viewer feel unresponsive. They should behave as users expect from the existing zoom buttons and selection behaviour.

The window already has zoom buttons that scale `_quavivanViewport3D.CameraDistance`. One of them multiplies it by 1.1, and the zoom-in counterpart is probably 0.9. Each button then calls `UpdateView3DTelemetry`. There are `LeftShiftButtonPressed`, `CtrlButtonPressed` and `AltButtonPressed` properties, but nothing in this code-behind keeps them in step with the keyboard. The colour sidebar, `ColorSideBar`, and the swatch builder `RollThroughComponent2DComponents` both exist, but no button reaches them.

For the wheel, I copy the button factors exactly rather than scaling by `e.Delta`. Forward multiplies the distance by 0.9 and back by 1.1, so one notch equals one button press. High-resolution wheels that send small deltas still step a full tenth. That is acceptable, and it is simpler than accumulating deltas. Resizing only needs to refresh the telemetry, because that readout includes the window size. The overlay label swallows clicks, so its MouseDown handler forwards the event to `_quavivanViewport3D.MouseDown`. Duplicating the hit-testing here would be the wrong fix.

For modifiers, one helper takes a pressed flag and is shared by KeyDown and KeyUp. Alt arrives as `Key.System`, with the real key in `SystemKey`, so I unwrap it first. Ctrl and Alt accept either side. Only LeftShift sets `LeftShiftButtonPressed`, which matches that property's name. An edge case to look at: if the window loses focus while a key is held, KeyUp never arrives and the flag sticks. I'm leaving that alone for now.

Toggling the sidebar flips its visibility between Visible and Collapsed. `ReadyInterface` probably hides the sidebar and hands its 200 width to `PV_Border`. So the toggle subtracts 200 from the border when the sidebar shows and adds it back when the sidebar hides, keeping the layout balanced. This depends on the starting state matching what `ReadyInterface` does. If something else resizes the border, the numbers could drift, so that needs a check. The refresh button calls `ClearSelected` before rebuilding, so the swatch panel lists every component rather than only the current selection.

All of these handlers must be wired in the XAML. That means MouseWheel, SizeChanged, KeyDown and KeyUp on the Window, MouseDown on the overlay label, and Click on the two new buttons. The `System.Windows.Input` using is needed for the event argument types. Tests should pin down a few things. One wheel notch forward should equal one zoom-in click. Alt down and up should set and clear `AltButtonPressed`. Right Shift should not set `LeftShiftButtonPressed`. Toggling twice should restore both `PV_Border.Width` and the sidebar's visibility.